The HTML editor's data adapter no longer meets the full data-adapter contract that the view-model framework now expects: a cancellable load, a lookup-list load and a record load. It should take part in that loading flow while loading data exactly as it does today.

Today HtmlEditorViewModelDataAdapter has a single LoadDataFromModel(viewModel), which uses its IProductInfoHtmlBuilder and IConfigDynamic dependencies. The shared adapter interface has probably grown three more members: an overload taking a CancellationToken, LoadLookupData and LoadRecordData. That would stop this adapter, and the sibling adapters being fixed alongside it, from satisfying IHtmlEditorViewModelDataAdapter. The editor has no lookup lists, so LoadLookupData can stay empty with a short comment. The cancellable overload and LoadRecordData can forward to the existing load so the loading logic lives in one place.

I could put defaults in the interface or a shared base class instead. But the other adapters are getting explicit members too, so I am keeping to that pattern rather than changing the hierarchy here. One edge case: the token is ignored, so a cancelled token still loads in full. I should check that callers accept that. Tests should show that both new load paths leave the view model in the same state as LoadDataFromModel, and that LoadLookupData changes nothing.